Importing categories from JSON can crash in two ways. The first is a root entry whose value is not a JSON object: it is created as a category but then fails when its children are read. The second is an import run without a ColorProvider, which fails while icons are resolved. The import should instead skip a root's non-object children and leave icons unset, so a slightly unusual file or setup does not abort the whole import.

When a root property is created, the import currently checks only that categoryId is not -1 before passing prop.Value into ProcessCategoryNode. That method calls EnumerateObject, which throws if the element is not an object, so a root whose value is a string, number or array breaks the import after the category row already exists. In the icon lookup, the existing comment already admits that ApplyDefaultStyles checks ColorProvider but ImportFromJson does not, and the code then dereferences connection.ColorProvider to call LoadIcons anyway.

I'll add the ValueKind == Object check to the root condition. The root category is still created, and only its subtree is skipped. That matches how -1 already skips a subtree. For icons, returning fontIds early when ColorProvider is null gives every font id a 0, the same result as an empty icon set. This is better than making every caller do the check. I'll also reword the comments to match. Tests should cover a root with a scalar value that is imported without children and with no exception, and an import with a null ColorProvider where icon font ids stay 0.